When several values are saved to secure storage at roughly the same time, some writes are silently lost. Each save should preserve every other stored key, so concurrent callers can save settings without overwriting one another's changes.

The setter on BaseSecureStorage first makes sure applicationName is resolved through IConfiguration. It then reads the account for that service with FindAccountsForServiceAsync, or creates a new Account if none exists. Next it sets the key in account.Properties, and finally calls SaveAsync with the whole account. Because of the awaits, two overlapping calls can both read the same snapshot. Each adds its own key and saves, and whichever save finishes last replaces the other's property. That is a classic lost update on a read-modify-write sequence.

I'll serialize that sequence with a static SemaphoreSlim(1,1). It is static because several instances share the same account. I'm using a semaphore rather than lock because the body awaits. I'll release it in a finally block so a failed find or save cannot leave it held. The applicationName lookup stays outside the lock. The remove path and other writers probably need a look to see whether they should take the same semaphore. A test should fire many concurrent saves with distinct keys and then assert that every key is readable afterward.